The helper that strips dots and empty bracket pairs from a word's first explanation is called `replaceExplainX`. That name says nothing about what it does, and the same helper exists under that name in two places. It should get a name that describes its job in both places, so readers understand it without opening it.

Today `replaceExplainX` takes the first explanation segment. It deletes every ".", then strips empty pairs like "()" and "[]". Removing the dot first means "(.)" collapses to "()" and is removed as well. The caller then strips letters and digits with a regex. The word model has its own private copy of the same helper under the same name. That copy is followed by a letters-only regex and a 20-character check. The "X" in the name is unclear and hides the intent.

I'm renaming it to `removeExplainSymbols` in both classes and updating each call site. Behaviour stays identical. Merging the two copies into one shared helper is tempting, but their callers differ: one also strips digits, the other enforces a length limit. So I'm keeping this to a rename. Both methods are private, so the only callers to fix are inside their own classes. Existing tests on the returned explanation text should pass unchanged. A check that "(.)" still disappears is worth keeping.